The static XapViewModelDataContext and DeviceViewModelDataContext properties return null unless something has assigned the backing field first. Views that bind to them early get nothing. Each should always return one shared instance that lives for the whole process, so every view sees the same state.

Right now both getters just hand back their private static fields, xapViewModelDataContext and deviceViewModelDataContext. So whether a caller gets a usable view model depends on some earlier code having set the field, and I'd rather not rely on that ordering. I'm making each getter lazy with a null-coalescing assignment. The first access creates a new XapViewModel or DeviceViewModel, and every later access returns that same object. I'm not eagerly initializing in a static constructor, because that would build both view models whenever the class is touched, even if a view never needs one. This isn't thread-safe, but access is probably on the UI thread anyway. Comments will note the shared-lifetime intent.

The file also gains a using for RegFileAssociation, and another file gets the same using. Those probably support file-association work elsewhere, and I still need to check that code. Any remaining code that assigns these fields directly needs a look so it doesn't replace the shared instance. A test should check that repeated reads of each property return the same non-null reference.